Shop drawing generation leaves some sheets wrong. When a page gets no details, an empty sheet stays in the viewport's sheet list, so print-all outputs blank pages. When details wrap onto a new row, later rows are spaced using the previous row's height and can be misplaced. A comment about where the cover sheet lives is also misleading. Printouts should contain only real pages with correct row spacing.

In the detail layout loop, wrapping to a new row moves yP down by the current rowHeight plus _settings.DetailSpacing and places the block below. rowHeight is not reset at that point, so it still holds the old row's height, and the next wrap steps down by that stale value. I will set rowHeight to blockExtents.Y right after yP moves, so the new row starts from its first block's height. If rowHeight is grown elsewhere for taller blocks in the row, that still works. I should check that nothing later in the wrap branch expects the old value.

The sheet is created and added to ViewportLayout1.Sheets before the guarded block runs. When the guard fails, the sheet is never filled but stays in the list, and print-all walks that list. Removing it in an else branch is simpler than moving the insert after the check, which would touch more of the method. The cover comment claims the template cover is not in ViewportLayout1.Sheets. I will reword it to say GetCoverPageSheet inserts it at index 0, and confirm that in GetCoverPageSheet. Tests should check the sheet count when a page gets no details and the Y positions across three or more rows.